Several validators flag conditions that break a HYSTEM-EXTRAN 7 model, such as whitespace in a 2D object's name. Today they are reported at ordinary Error severity (one pipe-level check uses TypeError), so they blend in with lesser findings. They should be reported as critical so users notice them and deal with them.

Right now the whitespace check returns a FOGValidationResult with FogValidationResultTypes.Error and isBlocking set to false. It fires when the property is m_idFieldName and the string value contains any whitespace, including tabs and line breaks. The same Error level is used across the other model-breaking validators: the manhole coupling and pressure-tight rules, surface area and inflow capacity, invalid cross sections, missing inlet manholes or buildings, duplicate point-flow sources, and the duplicate-element check. The pipe level checks use TypeError instead. The problem is the severity tag, not the detection logic.

I'll change only the result type to Critical in each of these places. The message, the blocking flag, the property name and the sender stay as they are, so edits still go through. Making results blocking is a separate decision that I'm not taking here. Any code that filters, counts or colours results by type probably needs a look so that it handles Critical. Tests should check that a name with whitespace returns a Critical, non-blocking result, and that a name without whitespace still returns null.